The buttoncontrol script is hard to read because many private fields and locals carry misspelled names: suibianNum for the fragment counter, the suipian ShineSript fields, teacPicScript, beginOrMianNum, ifappersky and ifdisappersky, ifreusme, ififback, ififplay, chastboostnum, Backscall1 and Backscall2, and longsetRun variants. Comments repeat the typos, which makes searching and reviewing harder than it should be. Please correct these spellings throughout the script, comments included, without any change in behaviour. Public fields, PlayerPrefs keys and calls into other scripts must stay as they are, because scenes and other code depend on them.

Right now the script keeps some of its state in private fields whose names are misspelled. suibianNum counts how many fragments of suipian1 through suipian3 have been collected, stopping at two. It feeds the score tick as suibianNum*5 and picks the 50, 200 or 500 bonus branch. teacPicScript holds the teachPic component found in the start-up code. beginOrMianNum tells the curtain whether it opens into a run (0) or returns to the title (1). ififplay guards TapBegin against repeated taps. ifreusme and ififback say what should appear once the backdrop has shrunk to Backscall1. ifappersky and ifdisappersky drive the sky alpha fade. chastboostnum counts ended runs for the interstitial. The names work, but each one hides its meaning behind a typo.

Every field I plan to rename is private, so no inspector serialization or other class refers to them by name. That makes the rename local to this file. I will leave public fields such as suipian1, CoinBar and skyMaterial alone. I will also keep the string keys exactly as they are: "longestRun", "ButtonShine" and "teachPic". Those keys are data, and they are already spelled correctly. The method teachPicScript.Reste() also stays, because it belongs to the teachPic class, and renaming it would reach outside this file. ififplay and ififback lose their doubled prefix and become ifplay and ifback. Before I do that I need to confirm that neither name already exists in the class. Otherwise the compiler reports a duplicate, or, worse, a local shadows the field.

The longest-run locals need care. Three methods read PlayerPrefs.GetInt("longestRun") into locals named longsetRunline, longsetRunline1 and longsetRun. I will name all three longestRun. Each one sits in a separate method body, so reusing the name causes no clash. The suffix 1 was only there to keep the names apart and is no longer needed. I still need to check that none of those methods has a field or parameter named longestRun that would then be shadowed.

I could use an IDE rename, but a plain search-and-replace would catch substrings. Backscall1 sits inside nothing larger, but ififback does contain "ifback". Renaming symbol by symbol is safer. I also want the comments updated in the same pass: the curtain comment, the TapBegin summary, the betPlay summary and the backdrop comments all quote the old names. A comment that still says ififplay after the field is gone would mislead the next reader.

Behaviour has to stay identical. The order in the end-of-run path still matters: the share-button check against the stored longest run must come before resetScore writes the new best, and renaming does not change that. Backscale1 and Backscale2 keep the vectors (0, 0.3, 1) and (0.3, 0.3, 1). The sky fade still climbs to 0.37 and falls to 0. The score formula stays suipianNum*5 + nowMeterNum/4 every fifth frame.

There is no real logic to test. The check is that the script compiles cleanly and that a play session behaves as before. That means starting a run through TapBegin and seeing a second tap ignored until the curtain clears. It also means collecting three fragments and seeing the 50/200/500 bonuses and the shine effects. Pausing and resuming should bring UIdown back only after the backdrop has collapsed. Returning to the menu should show the title buttons, and a long run should show the share button when it beats the stored best.